When a JSON table nests another table, a field typed as a single row does not get filled. Only an array field takes the nested rows. A field of one row should take the nested table's first row, and an array field should still take all of them, so that data with nested tables loads correctly.

The four-argument setObjects overload passes null where the field list should go, so the five-argument version has no fields to work with. I'll pass t.GetFields(BindFlag) instead. I still need to check that BindFlag is the same binding used elsewhere.

For a nested table, parce_basic fills buf with an array of rows, and xx is assigned buf no matter what type the field has. That works when the field is an array. When the field holds one row, an array can't be assigned to it. I'll check member.FieldType.IsArray: array fields keep the whole buf, and otherwise the field gets buf?.FirstOrDefault(). The null-conditional covers the case where buf is null, and FirstOrDefault gives null when the nested table is empty. An empty table leaves the single field null instead of throwing, which seems right. FirstOrDefault needs System.Linq, so I should confirm the file imports it. For the test, a row type with both a single nested field and an array nested field should end with the single field holding the first row and the array holding every element, including the second one.